The live calibration does not recover the camera's scale from the landmarks. It should fit that scale, so that the solver's reported scale matches the true pixels per rig unit of the video. Live poses are only as good as this calibration.

In the VideoFit residual, `full` is built from x0 with the free values put in. The image term is then scored with the scale fixed at `s0`, so the optimizer cannot correct a wrong initial scale. There is also a second bug. The `-zRef` shift goes into `full[1]`, but the root height is the third entry, so the height offset lands on the wrong coordinate. I fix both together. Shifting the wrong entry alone would probably push the scale fit off course.

I treat the scale as one extra optimized value at `q[free.Length]` that multiplies `s0` in `EvalVel2dSw`. I do not solve for an absolute scale, so the value stays near 1 and sits well next to the other rows. The bound-penalty loop only runs over `free`, so this multiplier has no bound row. Its start value, the `lov`/hiv vectors, and the code that reads the fitted scale back probably all need one more entry, and I still need to check them. The test feeds the landmark clip from 0 to 90 through the live solver at 512×512, 30 fps. It asserts that the scale is 204.8 px, which is 0.4 of the frame, within 1%.